GameModel has misspelled names: the day-length property is called "secondPreDay", and the public fraction-of-day property is "DayPrecent". They are confusing to read and awkward to search for. I want them spelled correctly, with timing behaviour unchanged.

In GameModel, the private property secondPreDay returns 120 when Day.Value is 1. Otherwise it returns the configured BasicConfig.SecondPreDay. DayTimeRemaining, DayPrecent and the update loop all read it. The update loop compares Time >= secondPreDay and then moves dayState to Ending and dispatches Event.OnDayEnd. I rename the private property to secondsPerDay and DayPrecent to DayPercent, and change nothing else. The formulas, the 120-second first day and the >= comparison stay exactly as they are. I leave the config field SecondPreDay alone, because renaming it probably touches the config schema or data files, and that is a separate, riskier change.

DayPercent is public, so callers that read DayPrecent, probably UI timers, need updating in the same pass or the build breaks. This fits the wider naming cleanup going on in UIManager and ShopComponent. A test should pin down that day 1 still ends at 120 seconds, that DayPercent is 1 at Time 0, and that OnDayEnd fires once Time reaches the limit.